The benefit-claim reply model classes use names that no longer match the names the rest of the service code and its callers expect for the same records. The model needs to carry the expected names so the service builds and callers can keep binding. The XML the service reads and produces must not change.

Today the top-level reply type is FindBenefitClaimResponse, and it holds BenefitClaimRecord, LifeCycleRecord, ParticipantRecord and SuspenceRecord. The nested types, the PMC reply type and BenefitClaimSoapResponse all use the same older names. I am renaming the whole family together so that every declaration and reference stays consistent. The names are unusual, but callers refer to them, so I keep them exactly as given.

Binding follows the XmlType and XmlElement attributes where they are present and the property names where they are not, so the unattributed properties such as returnCode still bind by name. I leave every attribute as it is: the root stays "return" and the child elements stay "benefitClaimRecord" and the rest. The top-level class is becoming benefitClaimRecord, and C# does not let a member share its enclosing type's name, so that property becomes benefitClaimRecord1. I give the other three properties lowercase names to match.

In BenefitClaimSoapResponse I alias XmlSerializer explicitly, because the renamed types probably bring a name clash into scope. That still needs checking. Other callers of these types need updating too.

A test should deserialize a sample reply and check three things:
- each nested record is populated;
- the casing difference between journalUserId and journalUserID still binds;
- absent elements leave their property null.